Code that checks a promo card's PromoCardTypeId has no named values for the type ids near the entity's other promo card enums, so callers compare against bare numbers or reach into the catalog. Readable named values are wanted for promotion, numbered card, canvas, colouring and plate. They must stay tied to the catalog ids so they never drift.

Next to NEnumStatusPromoCard in the entity namespace, nothing names the values PromoCardTypeId can take. The real ids live in Catalog.QuatazaCatalogs.Constants (PromoCardTypePromotion, PromoCardTypeNumberedCard, PromoCardTypeCanvas, PromoCardTypeColouring, PromoCardTypePlate). Any check against a card's type either hard-codes a number or imports the catalog constants directly. I'll add a nested class of int constants, each defined from the catalog constant and not a literal, so a change to a catalog id carries through.

I'm choosing int constants over an enum because PromoCardTypeId is probably an int. Callers can then compare without a cast, and the class can cover all five types. The spec-related enum elsewhere deliberately lists only the three types that have specs. Callers that currently use raw numbers or the Catalog.QuatazaCatalogs.Constants alias still need a look to switch over. A test should assert that each new constant equals its catalog counterpart.